Once a remove-partition task has run Do, the partition is off its disk in the model. After that, the task cannot say which disk it is on, Undo cannot put the partition back, and Commit can only find it by NT device, which fails for partitions that have none. After Do, the task should still describe itself correctly, Undo should restore the partition exactly as it was, and Commit should delete the right partition.

Do finds the equivalent disk in the platform model (localTargetDisk) and calls RemovePartition on it. Undo then reads Target.DiskSegment for the disk, offset and extent, on the stated belief that Target still holds its original segment. The commit code suggests otherwise: it treats a null DiskSegment as the normal case after the task has removed the partition. So Undo and the "Removing partition N on disk M" description probably break once Do has run. Commit falls back to VDSAPI.FindPartitionNumbers, which re-reads the whole machine and matches on NT device name. That fails for a partition with no NT device, such as a freshly created empty one.

I don't want to change what RemovePartition does to the partition's segment, and matching by NT device is fragile. Instead, Do records localTargetDisk, the segment's Offset and Extent, and keeps them before removing. Undo then recreates the partition on that disk with the recorded values and Target.Number. A TargetDisk property exposes the disk. The description uses it, falling back to Target's own disk when Do hasn't run and it is null. DoRemovePartition prefers the live segment's disk, otherwise TargetDisk, maps it through FindEquivalentDiskIn, and raises an error if there is none. FindPartitionNumbers then becomes dead code and can go. Tests should cover these cases. After Do, the description names the disk and the partition count drops. Undo recreates the partition with the same number, offset and extent. A committed removal leaves the disk empty.